The admin login code no longer matches the reworked audit record and session user types, so it stops building. It needs to follow the new shapes without changing behaviour. A failed attempt must still be audited and saved, and a successful login must still return the admin's session.

AdminLogin writes an "auth.admin_failed" audit record on a failed attempt, passing the user name and IP through the named argument After. It saves that record before throwing, so the entry is not lost with the request. On success it builds a SessionUser from the user's id, name, role id and role name. AuditRecord's named parameters are now OldValue and NewValue in place of Before and After, as the expense category code now uses. SessionUser also takes two more positional values. Both call sites here have to follow. I only swap the argument name, so the payload and the save-before-throw order stay as they are. The positional "auth.admin_login" record needs no edit.

For the two new SessionUser values I pass null and an empty string. Approvers does the same when it builds a session for another user, so the admin session is built the same way. What those fields mean for an admin-site session probably still needs a look. A test should check two things. A bad login saves an "auth.admin_failed" entry whose new value carries the user and IP before the exception. A good login returns a SessionUser with the right id, name, role id and role name.